Saving the receive window to a file that already exists adds the text to the end of the old content, even though the save dialog asks the user to confirm replacing it. Saving should replace the file, and a failed write should show an error instead of crashing.

The save handler opens a StreamWriter on saveFileDialog.FileName with append set to true. It writes TextBox_RxWindow.Text, closes the writer, calls StartKiller(1000) and shows the success box. Append mode contradicts the dialog's overwrite prompt. Each save to the same path stacks another copy of the log onto the file. The comment beside the call even describes this as intended. There is also no error handling. If the file is locked, read-only or in a bad location, the exception escapes the click handler. The writer is closed only on the success path, so a failure while writing would leave it open.

I switch the append flag to false and update the comment so it says why replacing is correct. I wrap the writer in a using block and put the write, StartKiller and the success message inside a try. A catch shows ex.Message. This keeps the success prompt from appearing when the write fails. The same pattern recurs across the other save handlers, so I apply it to them all the same way. A test should save twice to one path and check that the file holds only the latest text. It should also check that a locked target produces a message box, not a crash.